In a user-vs-user race, a runner who drops and reconnects within the grace period is not waited for again. When the other runner finishes, the race does not keep waiting for the returning runner as it should. A returning runner should count as an active participant again, and the race should end only when they finish or are disqualified.

Today `OnPhotonPlayerConnected` only prints a log line and calls `ChangePlayerLiveStatus(player.NickName, false)`, which marks the returning player as live. It does nothing about the set of players the race waits for. Probably the disconnect path removes the player from the `GameData` photon player list and nothing puts them back. After that, the race loses track of a runner who came back in time. The fix is to re-add the player through `GameData.GetInstance().AddPhotonPlayer(player)` when they reconnect. I only do this when `SingletonManager.Instance.playerUsrVSUsrReachedStatus` has their nickname, so someone joining who is not a runner in this race is not suddenly waited for. I still need to check whether `AddPhotonPlayer` guards against duplicates.

The user-race test should pin this behaviour down. Bob drops and comes back after 3 seconds. Ann crosses the line. After 45 more seconds, Ann is game over, Bob is live and not disqualified, and the state is still Running. If Bob then leaves for good, after 46 seconds he is disqualified and the game-over screen shows. The harness needs a `photon finish` command so a test can send a remote runner's finish.